On machines where WPF is not installed, printing breaks for every document, not only XPS ones. A PDF or raw job that never touches XPS still fails as soon as the print routine is entered, so users without WPF cannot print anything. Other formats should print normally on those machines, and XPS printing should keep working exactly as it does today wherever WPF is present: same file, same copy index, same forward printer, same landscape, roll and scaling settings. It matters because the non-XPS paths have no real need for WPF.

PerformPrint constructs a PrintXPSClass inline in five places. These cover the preview, the final PDF document, the plain saved XPS, each numbered copy (passing i - 1 as the index, while the original passes -1), and the SignEveryPage case, which looks up PptPrinterName via GetPrinterNameFromList. Each site declares its local as PrintXPSClass and calls New on it. Those sites sit inside branches that only run for XPS work, yet the method as a whole still names the type.

That is probably the cause. When the JIT compiles a method, it resolves the types in its locals and in its newobj instructions. If PrintXPSClass or the WPF types it depends on cannot load, PerformPrint fails before its first statement runs. No branch check inside the method can prevent that. A runtime check for WPF at the top of PerformPrint would not help either, because the failure happens at compile time for the method, not when the branch executes.

So I am moving the construction into a small private function. It takes the same eight arguments, builds the PrintXPSClass and returns it typed as Object. PerformPrint then never mentions the class. The JIT only touches WPF when that helper is compiled, which happens on first call, and that only occurs on an XPS path. The locals become Dim PrintXps = NewPrintXPS(...), and with an Object return they are Object whatever Option Infer says. PrintXps.PrintXPS() becomes a late-bound call. That probably requires Option Strict Off for this file, which I should confirm. The same goes for passing spPageScalingFactor.Value into an Integer parameter, in case that control's Value is not already an Integer. I prefer this to Activator.CreateInstance or other reflection by name: the helper keeps compile-time checking of the constructor call in one place, and a rename of the class still breaks the build.

The same pattern has to hold everywhere else in frmMain that a non-XPS path runs through. The fields that hold XpsDocument, the fixed document sequence and page objects, the readers and the XpsDocumentWriter get retyped to Object. Opening the XPS package in PerformExportOutputForSign moves into its own method. Closing the package and removing it from the PackageStore in PerformOnFailedDocument moves into its own method as well. Anything else left in PerformPrint or its callers that still names a WPF type would reintroduce the failure, so I need to look over the rest of the method and the methods on the non-XPS paths.

Edge cases: the argument order must stay identical at every site. The copy index differs between sites (-1 against i - 1), and the forward printer differs for SignEveryPage, so a slip there would send copies to the wrong printer. In the branch that builds a PrintXPSClass for FinalPdfDocument, the object is created before the empty-default-printer check. With WPF missing, that branch would now fail at the helper call instead of at method entry. That is acceptable, since it genuinely needs XPS printing. The PDF-extension branch in the preview does nothing and is unaffected.

A test should run PerformPrint for a PDF or raw job in an environment without the WPF assemblies and confirm it completes, and also cover the failed-document path there. On a normal machine, each XPS case (preview, original, numbered copies, every-page signing) should reach PrintXPS with the same file path, index, printer and settings as today.